When the signup request fails, the app just stops with the loading indicator still up and never tells the user anything. The same happens when loading the country list fails. Users need to see a clear message when the request or the country lookup goes wrong, and the loading overlay must be dismissed.

Right now the signup handler builds the signup-request-app URI, awaits RestService.CallRest_ with POST, and deserializes the reply as a list of signup, taking element [0]. Any failure there, whether a network error, bad JSON or an empty list, throws before UserDialogs.Instance.HideLoading runs. The loading overlay stays up and the user gets no feedback. The country-loading method already catches exceptions, but it only writes to the console and returns false, so that failure is silent too.

I'll put a narrow try around just the call and the deserialization. In its catch I hide the loading overlay, log the message, show a Spanish alert ("Ocurrió un error al enviar la solicitud.") and return early. The signup variable is declared before the try so the code after it can still use it. I prefer this to one broad outer catch because it makes sure HideLoading runs before the alert, and it keeps later failures separate. In the country method I add an alert ("Ocurrió un error al obtener los países.") before returning false. A test should force CallRest_ to throw or return an empty array and check that the overlay hides, the alert appears and nothing past that point runs.